The fallback diff merge path in the AI edit session cannot use the patcher as it stands. The patcher expects a settings object rather than the session's document host. It also reads documents through a base type whose members have unclear one-letter names (d, e, f, g, h, i, b), and patch files now derive from the ordinary document type, not that base. I want the fallback strategy to apply hunks, report rejected hunks and produce line-range edits against the session's document host. The behaviour should stay the same, and the patcher should be readable enough to maintain.

Today the patcher stores a `PatchSettings` as its context and gets its patch files from `EditMapper.c(documents, context, Files)`. It groups them by casting each one to `DocumentBase` and reading `.d`, and it sends edits out through `context.b(edit)`. The code that builds the edits calls `document.h(hunk.StartLine, false)` to get a starting line, `document.b(currentLine)` to step forward, and `document.g` to read the lines. The matcher counts lines with `file.f` and reads single lines with `file.i(new LineIndex(i))`. Indentation is tested with `indentation.e` and applied with `indentation.b`. I can't tell what any of these names mean, and the session can't call this code at all: it holds an `_DocumentHost`, and `PatchFile` no longer derives from `DocumentBase`.

The fix is to make the patcher depend on what the session actually has. The constructor and field will take `IDocumentHost`. `CreateCoarseTextEdits` will take a `PatchFile`, since that is what the grouping produces. Every unclear member becomes the named member it matches: the path comes from `Source?.Path`, lines from `Lines`, the line count from `Lines.Length`, the excerpt check from `RelevantRange`, and indentation from `IsShifted` and `Apply`. In the session, the `FallbackDiff` branch then builds this patcher and calls `ApplyEdits`. I could keep `DocumentBase` alive with an adapter, but that keeps the unclear layer in place and adds a second object per file for no gain.

Line advancing is where I need the most care. The old code went through `document.h(..., false)` and `document.b(...)`, which suggests a conversion from excerpt-relative lines to absolute ones. I'll use `hunk.StartLine.Value` directly and `currentLine++`. That is only correct if the mapping step already gives absolute file line indexes. The internal mismatch check that compares trimmed lines will throw if that assumption is wrong. I still need to confirm it in the mapping code, and I'll probably rewrite that mapping with a readable name that no longer takes the event context.

Grouping by `t.Source?.Path ?? default(DocumentPath)` means patch files with no source all land in one group under the default path. Each `CoarseTextEdit` needs the same fallback for its path, so the two stay consistent. The rejection message still tells three cases apart: no missing lines, missing lines while an excerpt exists (a non-null `RelevantRange`), and missing lines against the whole file. Reading lines with `DataExtensions.TryGet` on `Lines` still returns an empty string past the end. In the matcher, `Lines[i]` stays within bounds because `i` comes from `Enumerable.Range(0, fileLineCount)`. The `start + offset` access in the candidate-indentation branch probably relies on the loop limits, and I'll check that.

Beyond this class, `PatchFile.ToString` switches from `d.FileName` to the inherited `FileName`. The session's `FallbackDiff` branch swaps `FallbackDiffMerger` and `Merge` for this patcher and `ApplyEdits`. Whatever still refers to `DocumentBase`, or to the old merger, needs a look.

Tests should pin down several things. Two patch files with the same source path should have their hunks combined and applied in `StartLine` order. An indentation-shifted hunk should be re-indented with four-space, no-tab options. A hunk whose lines are all present but not consecutive should get the "not one after another" message. Missing lines should produce the excerpt message when `RelevantRange` is set and the whole-file message when it is not. Finally, a hunk mapped inside an excerpt should produce edits at the correct absolute lines, which is the test that exercises the `currentLine++` assumption.